The UI tests keep checking whether a button on the main form is enabled, and every check spells out the same nested expression: marshal onto the UI thread, look up a Button field on the main form by name, and read its Enabled property. This shows up in plain assertions and inside wait conditions across several test files and the test harness's login helpers. It is noisy, easy to get subtly wrong, and hides what each test is checking. I want a short, readable way to ask "is this main-form button enabled?" that every test and helper uses the same way.

Right now every enabled-state check is written as program.OnUi(() => program.Field<Button>(program.Main, "someButton").Enabled). I see it in Assert.False and Assert.True calls, and inside ProgramUnderTest.WaitFor lambdas. That includes the harness's own LogInToSource and LogInToBoth, which poll for buttonLoginToTarget and ButtonStartMessageCopy to become enabled. The harness already has a similar one-liner, Text(object pOwner, string pName), which wraps OnUi and Field<Control> for reading text. The button checks never got the same treatment, so the boilerplate is repeated everywhere.

I plan to add a public method on the harness, next to Text, that takes a button name and returns OnUi(() => Field<Button>(Main, name).Enabled). Unlike Text, I leave out the owner parameter. Every enabled check I find targets program.Main, so passing Main each time would add noise without any benefit. If a check on a dialog is needed later, adding an owner parameter then is cheap. The lookup should still go through Field<Button>, not Field<Control>, so it keeps the same type expectation the current code has. It must also stay inside OnUi, because WaitFor calls it repeatedly from the test thread and WinForms state should be read on the UI thread.

After that I replace each inline expression with the new call: in the login helpers, in the login and overlap tests in this file, in the main-form startup test, and in the IMAP-failure test that checks ButtonExit. Other test files probably contain the same pattern and still need a look. This is purely a refactor, so the tests should keep asserting exactly the same enabled and disabled states, with the same button names, including the ButtonStartMessageCopy and ButtonExit casing. The existing suite passing unchanged is the check that nothing changed in behaviour.